Several scripts use throwaway or joke variable names, such as a TextMesh field called "bruh", "Tise", "closee", "abc" and "thirtyseconds" for a value that isn't thirty seconds. These make the code hard to read and maintain. I want descriptive names without any change in behavior.

In Basehealthbar, the private TextMesh field is named bruh. It is fetched with GetComponent in Start, and Update writes one of three things to its text: "Invulnerable" when the parent Base is not a station and is invulnerable, "*_*" when Besa.basehealth is not above zero, and otherwise the health number. Nothing is broken here. The name just tells a reader nothing. I'm renaming it to healthText, because that is what it displays, and railspheretextbar has the same pattern, so it gets the same name for consistency.

This is a pure rename. The conditions, strings and component lookups stay exactly as they are. The field is private, so no other script or serialized data refers to it, and nothing outside needs to change for this file. The sibling renames are separate. The misspelled returnchra call sites become returnchar, so AvatarSetup's method has to be renamed to match or those callers won't compile. A quick check is enough: the project compiles, and the base label still shows the same three states.